Tournament scores keep only the week's tournament index modulo 128. Every 128 weeks the index wraps, so a score left from 128 weeks ago carries the same index as the current week. It then lands on the current board and is read back as a current entry. Scores from different weeks must always stay apart, for as long as the game is likely to run.

Today submit packs the tournament index into bits 56..62 by masking it with 0x7F, and puts the score in the low 56 bits. getScore strips the index with a 56-bit mask. The page loader recovers topIndex from the first entry by shifting right 56 and masking with 0x7F. Boards alternate by week, and tour - 128 has the same parity and the same 7-bit index as tour. So a stale high score from 128 weeks back shares this week's board and passes for current. The cause is the 7-bit index field. Since the sign bit has to stay clear, I widen the field by moving the boundary instead of adding bits at the top. The index gets 15 bits at 48..62 with mask 0x7FFF, and the score shrinks to 48 bits. That still leaves plenty of room for cash values, and the index wrap moves far beyond any realistic lifetime. A score of 2^48 or more would still overwrite the index bits, and I am not adding a clamp here.

All three places have to change together: encoding in submit, the mask in getScore, and the decode of topIndex. Values stored under the old layout will probably decode differently under the new one, so that needs a look. The test helper that builds encoded scores has to use the new shift without the 7-bit mask. The test should put an entry from tour - 128 on this week's board with a huge cash value. It should then assert that the entry does not appear among the shown rows and that the current week's ranking is unchanged. With a lower index it sorts below everyone else, and the view probably skips it.